The private helper that turns a DL30 transfer error code into a message is spelled GetXgerErrString, an apparent typo for "Xfer". Every failure path in the transfer routine calls it: the failed logon and the failed CERT, KEY and CACE puts. The misspelling makes the helper harder to find by searching for "Xfer" and looks careless next to names like DL30XferErrEnum. Please rename it so it reads correctly. The exception messages, the order in which the files are sent and the overall transfer behaviour must stay exactly as they are now.

The helper takes a DL30XferErrEnum value and an integer error_code. Per its doc comment, codes that are not listed map to an empty message, and a nonzero error_code is appended on a new line after the XFER_ERR_CODE text. The transfer method calls it in four places. One is when LogonDL30Ver2_0 returns false, where it passes 0 as the error code. The other three are when connCtrl.put fails for the CERT, KEY or CACE payload, where it passes the error_code filled in by that put. In every case the result becomes the text of an ApplicationException. The only problem is the name: "Xger" is plainly a slip for "Xfer", the spelling already used by the enum and by result.xfer_rslt.

I am doing a plain rename rather than anything more, such as wrapping it in a typed exception or moving the mapping elsewhere. The request is only about readability, and a rename keeps the strings and the control flow exactly as they are. The method is private, so callers elsewhere in the assembly should not be affected. Reflection or string-based lookups of the name would be unusual, but a quick search for "GetXgerErrString" across the project is still worth doing, to be sure nothing else spells it out. The three put calls and the logon call are the only call sites I know of in this file, and all of them need the new name or the build breaks. The same cleanup effort also renames a poorly named StringBuilder in a log-writing routine elsewhere, which is independent of this one.

There is no behaviour change to test beyond compiling. If there is a test around failed transfers, it should still confirm a few things. A logon failure should produce the message for its code with nothing appended. A put failure with a nonzero error_code should produce the message, then a new line, then the XFER_ERR_CODE text and the number.